The logging server's conversion from remote parameter definitions to local parameter objects switches on `ParameterType` member names that no longer match the rest of the code base. Other components already use names such as `IFixedValueParameter` and `IVariableParameter`, so this converter probably no longer builds. Each remote parameter kind (fixed value, localizable enumeration, text or value, system time, variable, variable text) should again map to its matching local parameter object, so logged alarm and text parameters keep working.

The converter in `RaldeRen.Runtime.LoggingServer` switches on `remParameter.Type`. It uses cases such as `ParameterType.Fixed`, `LocalizableEnumeration`, `LocalizableText`, `LocalizableValue`, `SystemTime`, `Variable` and `VariableText`. Each case builds the matching parameter class and copies `Name` and the type-specific fields from the cast `Rem…Parameter`. Examples are `UseUnitConversion` for enumerations and variables, `LocalizableText` for text parameters, and `UTC` for system time. Elsewhere, the server-side reader, the SQL file storage reader, the alarm extensions and the text parameter collection all switch on, compare against or pass I-prefixed members like `ILocalizableValueParameter`, `ISystemTimeParameter` and `IVariableTextParameter`. So the enum most likely exposes only those names now, and the old identifiers here no longer resolve.

The fix is to point each case at its I-prefixed counterpart and leave every case body unchanged. `Fixed` becomes `IFixedValueParameter`, `LocalizableEnumeration` becomes `ILocalizableEnumerationParameter`, and the rest follow the same pattern, so the object each case builds and the fields it copies stay the same. I considered keeping aliases for the old names in the enum. That would leave two spellings for the same value and invites the kind of mismatch that other call sites, such as the old `FixedValue` and `TextParameter` uses, just ran into. The enum also has an `IObjectTextParameter` member, which the server reader maps to `RemLocalizableTextParameter`. Whether this converter should handle it, or fall through to its default, still needs a look.

A test should feed one remote parameter of each kind through the converter. It should check that the right concrete class comes back and that its name and type-specific fields, such as `UseUnitConversion`, `LocalizableText` and `UTC`, are carried over.